Notes are not reliably searchable. A note saved through the API should be findable by its owner with a simple search on words from its subject. The owner's search reads the subject back. Another user's search should not return it. Once the note is deleted, it should stop appearing. Today the note indexer writes its fields under names that the note field definitions and the search side do not use, so indexed notes cannot be matched or filtered. Note search should work end to end on a running server.

The note indexer builds each IndexInfo by looking up field definitions in the @fields dictionary under literal strings: "ContentId", "TypeId", "Summary", "CommentContent", "BinaryContent", the contact names, phones, e-mails, post addresses and company name, "CreatedBy", "ModifiedBy", "CreatedOn", "ModifiedOn", "Relation", "Permission" and "ObjectKey". Those strings are the problem. The search asks for fields by the names in FieldNames.IndexFields, such as Subject. The note field list that NoteIndexFieldService builds is being rewritten around names like fType and fBody. A literal key that is not in that dictionary probably either fails at lookup or writes a field nobody queries. Either way, a note's subject never becomes findable.

I want one source of truth for each name, not another hand-typed set of strings. The fields every result type shares come from FieldNames.IndexFields: the id, the subject, the permission and the full search text. Those are what the search service filters and reads by. The note-only fields come from constants on NoteIndexFieldService, the same class that defines the field list. That way the definitions and the writer cannot drift apart again. I could keep the literals and just correct their spelling, but that is the same fragility that caused this.

The mapping is not purely a rename, so I need to get each pairing right. ContentId becomes the shared Id field, and Summary becomes the shared Subject. ObjectKey, which carries fullText, becomes SearchText. Permission moves to the shared Permission field, which the per-user filtering depends on. CommentContent becomes Body. CreatedOn goes into the DateTime field and ModifiedOn into LastModified, which are the two date/time fields the definitions mark as not analysed. TypeId becomes Type. It still carries item.Type?.Id, so a note with no type passes null as before.

While I am in this file I also fully qualify two type references. Database.EntityDao<Company> becomes Entity.Company, and the two BinaryFile reads in the comment and binary-content helpers become Common.BinaryFile. With the usings around this code changing, bare names could resolve to the wrong type or become ambiguous. Qualifying them pins the company lookup, used for contactCompanyName, and the file reads to the intended entities. The reads still return string.Empty when the file is missing.

Other pieces have to line up. NoteIndexFieldService needs its field list replaced with entries whose names match these constants and the FieldNames ones. Otherwise the @fields lookups here still miss. The contact and company reads the indexer uses probably need the raw-access helpers in the entity namespace, and those are being added alongside. The Relation field, built as one "Type:id" line per link, keeps its content and only changes name. I should check that nothing else in the search layer still queries the old literal names.

A test should run through a real server rather than call the indexer directly, since the bug is a mismatch between writer and reader. Log in a fresh user and post a note whose subject holds a unique word, plus a second, unrelated note. Then poll the search service until the indexer's pass picks the note up. The owner's search, restricted to notes and asking for the Subject field, must return exactly that note's id, with the subject as its single field value. A search by a random user id must return nothing, which confirms the permission field is honoured. After a successful HTTP delete, polling must reach no results for the owner.